In the ParkourReward chest handling, the branches that spawn a companion elf use generic local names, gameObject and gameObject2. The first of these reads confusingly next to the component's own gameObject property, and the numbered suffix only exists to avoid a clash. The code should read plainly while behaving exactly the same: the same prefab loads, the same position is set, the same list update and the same saved flag.

In the "baoxiang2" and "baoxiang4" branches, the code instantiates a prefab from Resources ("Elves/TreatmentElves" or "Elves/AttackElves"). It places the new object at the chest's position, adds it to Hudscript.inst.ElvesList and sets a PlayerPrefs flag. The local holding the new instance is called gameObject in one branch and gameObject2 in the other. Naming a local gameObject shadows the inherited property, and the code writes base.gameObject explicitly right beside it. A reader can easily mix the two up. The "2" suffix carries no meaning. I'm renaming both locals to elves. Each lives in its own else-if block, so reusing one name in both branches is legal and makes the two branches visibly parallel. It fits the same descriptive-naming cleanup I'm doing in prop and TaxiNpc.

I'm leaving the base.gameObject references alone. Behaviour must not change: same prefab paths, same position assignment, same list add, same PlayerPrefs keys. A quick check is that opening each chest still spawns the right elf at the chest and sets the matching saved flag. Other branches in the file may hold similar names and probably deserve a look afterwards.